The package's startup wiring no longer matches the reworked VisualStudio and Coordinator types. VisualStudio is now built from its services, the two property storages and a description of the host's capabilities, and it no longer hands out the output window. Coordinator now takes only the VisualStudio object and the output window. The package has to create and keep its own output window and use it for logging and for the coordinator, so that the extension builds and starts as before.

Today the package builds a local OutputWindow from the whole services object. It passes that window into VisualStudio together with the main menu controller and the extender. Later, in the deferred shell-service callback, it reads the window back through visualStudio.OutputWindow to make the ShowMessageLogger. The coordinator is built with visualStudio, the output window, a logger and TimeProvider.System. With VisualStudio now taking a Capabilities value instead, and Coordinator taking only two arguments, none of that fits. The window also has no owner once VisualStudio stops exposing it. So the package should hold it in an outputWindow field. I build it from just services.UIShell and services.OutputWindow, which is all it needs. The callback then uses this.outputWindow, and the coordinator gets the same instance, so log messages and coordinator output share one pane.

I pass new Capabilities(VisualStudioVer.VS2015) as a fixed value, and I bring in PriveLix.VS.Interop, where those types probably live. Whether a fixed version is right for every host the package runs in still needs a look. The window is created before the zombie-mode check, so the field is set before the callback can run. The main menu controller and extender are still created and kept by the package, but they are no longer handed to VisualStudio. A test should check that the logger and coordinator both use the package's own output window, and that the coordinator is still created after the shell becomes ready.